The dragging script for movable buttons uses throwaway local names that hide what the values are. The local scale components are called tmpX and tmpY, and the renderer's bounds size is called tmpGWP. That last name reads like "global world point", which is a different variable in the same method, so the box-corner arithmetic is hard to check. The documentation on colliderType is also worded more loosely than it needs to be. I want the names and that comment to say what the values are, with drag, grab and overlap behaviour exactly as it is now.

Right now the mouse-down path in Update turns the mouse position into globalWorldPoint. It reads transform.localScale.x and .y into tmpX and tmpY. It grabs the button only when the point falls strictly inside a box centred on transform.position that is tmpX wide and tmpY tall, so points exactly on an edge do not grab. The collision handler prints "Collided!!!" and then does the rest of its work only when mouseHitFlag is set. It reads GetComponent<Renderer>().bounds.size into a Vector2 called tmpGWP. In the colliderType == 1 branch it uses half of that size on each side of globalWorldPoint minus mouseHitOffset. Those corners feed Physics2D.OverlapArea with the mask value 9, and on the blocked path they also feed four Debug.DrawLine calls that outline the box.

The trouble is only in the reading. tmpX and tmpY do not say they are scale, and the existing comment has to explain that the grab test treats localScale as a size. tmpGWP is worse. It sits right beside globalWorldPoint in every expression, and its letters suggest it is another world point, when it is really a width and height. Anyone checking the corner maths has to trace the assignment back to know which term is a position and which is an extent.

I'm renaming tmpX and tmpY to scaleX and scaleY, and tmpGWP to boundsSize. These names say where each value comes from, and the comparisons and corner expressions then read as "position plus or minus half the size." The corner expression is repeated across OverlapArea and the four DrawLine calls, so pulling it into a helper or into precomputed min and max corners is tempting. I'm holding off on that because this pass is meant to be pure naming, and merging the expressions would make it harder to confirm nothing moved. The colliderType comment gets the same treatment: it will simply say the field is never assigned and stays 0, so only the circle branch runs. Before I word it that flatly, I should confirm nothing else in the project sets it.

For edge cases, all three are locals, so Unity serialization and any inspector values are untouched. I need to check that scaleX, scaleY and boundsSize don't collide with other locals or fields in those methods, where a rename could silently shadow something. The Vector2 assignment from bounds.size still drops z, the strict inequalities in the grab test keep the same direction, and the mask argument stays 9. The Russian comment about isKinematic and the print call stay as they are.

This belongs to a wider naming cleanup across the scripts. CameraLerpToButton's pom becomes position, IgnoreCollisions' tmp1 and tmp2 become child and part, and UpdateCamera's orthoSizeX and orthoSizeY become overflowLF and overflowRT, which is what they actually measure. RateInit's tmpNum becomes counter, Sys's bool parameter num becomes value in SaveBool and BoolToInt, and BossRoboSounds' tempMagnitude becomes maxMagnitude. None of these are public member names that callers pass by name, so I don't expect call sites elsewhere to need edits. A project-wide compile is still the check.

A test should pin down that behaviour is identical. A click strictly inside the half-scale box grabs and one exactly on an edge does not. When the box branch runs, OverlapArea gets the same two corners derived from globalWorldPoint, mouseHitOffset and half the renderer bounds. The blocked path draws the same four outline segments. Beyond that, the project should compile cleanly with no new warnings about shadowed or unused variables.